In the product selection dialog, the supplier tab's list reads the wrong table, and the full product master it loads is never what code lookups and product selection search. The supplier's products should list correctly, and lookups should see the master just loaded.

When syTab.SelectedIndex is 3, the code builds a query against FS47, filtering on FS47010 with the escaped supplier code from frmInpDen.txtTrCode and ordering by FS47030,FS47020. That tab's data is in FT47, so the whole query moves to FT47, FT47010, and FT47030,FT47020. The quote doubling and the call to listSetLaf stay as they are. Separately, listSetLaf declares local FS30ArrayList and FS30IndexArray. These hide the fields of the same names, so the master it loads is thrown away when the function returns. existBunCode and selSyohin keep searching whatever the fields held before. Dropping the locals makes listSetLaf fill the fields. Renaming or copying into the fields would only keep the duplication.

Once the fields are the target, I need to check whether listSetLaf clears them before adding. If it does not, repeated loads could pile up entries or leave the two arrays out of step. The index and counter locals it relies on start at 0 on every call, so they do not carry over between loads. A test should select the supplier tab and confirm it lists that supplier's rows in FT47030,FT47020 order. After a full load, it should check that selSyohin and existBunCode find codes from that master.